The hub's product-info cache is read and written from different threads without any coordination. A quote arriving while someone subscribes can corrupt the dictionary or throw during the replay of cached quotes. Access to the cache needs to be thread-consistent so that incoming quotes and subscription replays can run concurrently. Listeners must still get the same events, in the same order, as today.

Right now `OnReceiveBasicProductInfo` writes to `_cache` with a ContainsKey check followed by an indexer set or an Add. The two subscription paths loop over the symbols, call ContainsKey, and then index `_cache[symbol]` to replay the quote through `base.OnReceiveBasicProductInfo`. Quotes probably arrive on a feed thread while subscriptions come from callers, so the dictionary is mutated and read at the same time. A plain Dictionary isn't safe for that. Also, the check-then-index pattern is two separate reads with a gap between them.

I'll lock on `_cache` around the write. In the replay loops I'll do a single TryGetValue under the lock and keep the value in a local. The base event is then raised outside the lock, so listener code never runs while the lock is held, which avoids deadlocks and holding up the feed. I'm not switching to ConcurrentDictionary because that changes the field's type and anything else that touches it. A lock gives the same result with less change. I still need to check whether other members read `_cache` and would need the same lock. The comment about writing the cache before the event fires still holds, because the write completes inside the lock before the base call. A test should fire quotes on one thread while subscribing repeatedly on another and assert that no exceptions occur and that replayed values match what was cached.